When a renderer on the pirate item gets its "_ui" material variants swapped in, any slot without a matching variant ends up with no material, so parts of the model render incorrectly. Slots without a variant should keep their existing material, and only matched slots should change.

In PirateFindItem, the code builds a fresh Material array sized to tempRenderer.materials.Length. It then fills only the entries whose material has a "_ui" counterpart. If at least one is found (isChange), the whole array is assigned back to the renderer. Every slot that had no variant, or held a null material, is left null in the new array, so assigning it strips those materials. The existing comment even records that behaviour. The fix is to seed each slot with the current material before the name lookup, so a match overwrites it and a miss keeps the original.

I'm keeping the new-array approach rather than mutating tempRenderer.materials directly, because the isChange guard still decides whether to assign at all. I'll reword the comment to match. WorldBossUI, MailInfoBossWar and WorldBossItem use the same pattern and need the same seeding. A test should use a renderer with mixed slots and check that unmatched slots keep their material and matched slots get the "_ui" one.